On Android, the Flurry ads calls in the game do nothing. Asking for a banner, a full-screen ad or an ad's removal in an ad space never reaches Flurry, so Flurry banners, interstitials and offers never appear. These calls should show and remove Flurry ads on Android.

At present the Android `FlurryAppCircle` has empty bodies for `showAd`, `showFullScreenAd` and `removeAd`. The ad code above it can pick Flurry as the network for banners, interstitials and offers, but those requests end in these stubs and nothing happens. The fix is to forward each call to the Flurry Android plugin. `showAd` calls `FlurryAndroid.displayAd` with `FlurryAdSize.Bottom`, `showFullScreenAd` calls it with `FlurryAdSize.FullScreen`, both with 0 as the last argument, and `removeAd` calls `FlurryAndroid.removeAdFromSpace`. I keep these as thin wrappers rather than adding their own state, since the callers already choose the ad space.

`removeAd` defaults its ad space to null, so I pass `string.Empty` in that case to keep the plugin from receiving a null. I also log each call through `BEDebug.Log` inside a Debug region, as is done elsewhere. A test should pin down the exact sequence `FlurryAndroid` records: a banner for the empty space, its removal, a splash full-screen ad, and an offer shown as full screen. It should also check that Flurry adds no Java calls.